The plug-ins, including the TeltaLin recorder plug-in, refer to device command types by names the SDK's command-type enum does not have, such as Status, AdvancedStatus, DeviceReboot and Disconnect. They also need commands it has no value for at all, like config upgrade, reset, set time or snapshot. Hosts and tests must be able to match acknowledgements by these names. Existing values and their numbers must stay as they are.

The enum today lists only the SDK's own upper-case members, ending with SENT_PTZ_COMMAND, RECORDING_STARTED and RECORDING_STOPPED. The plug-in code and the new tests use names like DeviceCommandType.Status and DeviceCommandType.Disconnect, so they cannot build against it. Many of these names are only other names for commands that already exist: Status is SENT_STATUS_REQUEST, Disconnect is DEVICE_DISCONNECTED, UnitUpgrade is SUCCESS_FWUPGRADE. So I make them aliases with the same underlying values instead of new members. That keeps one number per real command, and old and new names compare equal. A few old members get two aliases: SEARCH_CANCELLED gets StopVideoSearch and DeviceCmdTypeTextSearchStopped, and SENT_SEARCH_REQUEST gets DeviceCmdTypeSearch and StartTimeSearch.

The genuinely new commands, ConfigUpgrade through DeleteClip, need fresh values. Left implicit, ConfigUpgrade would follow the alias UnitUpgrade and take SUCCESS_FWUPGRADE + 1, which would collide with an existing member. So I anchor it at RECORDING_STOPPED + 1, and the rest follow from there. Every existing value stays where it is. One catch: ToString on an aliased value may return either name, so any ACK message built from the enum is only reliable when it is compared against the same enum value's ToString, which is what the tests do. A test should connect, request diagnostics and disconnect, then see "ACK " followed by the ToString of DeviceCommandType.Status and of DeviceCommandType.Disconnect.